When a UBL invoice exported for the PDP channel has a document-level discount, the VAT subtotals are still computed on the undiscounted line amounts. Tax and the tax-inclusive total come out too high and disagree with the document total. The taxable base should reflect the discount so the amounts add up.

Today CreateTaxTotal groups productRows by rate and Natura and takes each group's taxable amount as the sum of GetLineExtensionAmount over its lines. It never looks at invoiceRow, so a ScontoImporto on the invoice is ignored in the tax base. The same per-group sum appears a second time, where taxAmount is computed for TaxInclusiveAmount. Both places have to change together, or TaxInclusiveAmount stops matching TaxTotal. CreateTaxTotal therefore needs invoiceRow passed in, and the call site in the builder has to change too.

A document discount has no rate of its own, so I'll spread it across the rate groups in proportion to each group's line total. That way the bases add up to the tax-exclusive amount. I'll put this in a single helper used at both sites. Edge cases to watch are a zero line total (no division by it), rounding of the shares, and credit-note signs. The test should pin down a French invoice with lines of 100 and a discount of 10. It expects a TaxableAmount of 90.00, a TaxAmount of 18.00 and a TaxInclusiveAmount of 108.00.